When three or more dialogues are launched close together, the queued ones sometimes never start and the game stays stuck in dialogue mode. Queued dialogues should each wait for the running one and the transition to finish, then play one after another. Two smaller faults also need fixing. When the speaker is only a collider, Piku should still step to the correct side of it. When a dialogue callback jumps to another dialogue, the remaining callbacks of the old segment should not run against the new one.

In `_LaunchDialogue` the queueing rule uses the count itself. Each launch increments `pendingDialogues` and then waits while `pendingDialogues > 1` or a transition is playing. The count only goes down when a dialogue completes. With one dialogue running and two more queued, the count is 3. When the first finishes it drops to 2, and both waiters still see more than one pending, so neither ever proceeds. This is the stuck queue. The count answers "how many are waiting", while the wait needs to know "is one playing right now".

I'll keep `pendingDialogues` as it is, because `isPlaying` reads from it. I'll add a separate boolean that is true only while a dialogue body runs. A waiter sets the flag immediately when its loop exits, before its extra `yield return null`. That way, if two waiters resume in the same frame, the second one resumes after the flag is already set and keeps waiting. The flag is set again on the path that does not wait, and it is cleared next to the decrement at the end. One thing I'm not fixing here: if the coroutine is stopped partway through, the flag stays set, the same way the count stays raised today. Any other exit paths in the coroutine probably need a look.

The Piku positioning always reads `dialMod.talker.bodyBounds.center.x`. The function already has `isJustACollider` and `talkerBounds`, so when the talker is only a collider I'll use `talkerBounds.center.x` instead. The talker's bounds are probably wrong or unavailable in that case.

In the callback loop, a callback that jumps to a location or scene dialogue replaces `segment`, but the `for` loop keeps going. It then indexes `segment.CALLBACKS[i]` on the new row. That either runs the new row's callbacks starting from an arbitrary index, too early, or goes out of range. I'll add a flag to the loop condition and set it on both successful jump branches, so the loop ends right after a jump and the restart logic handles the new segment. Tests should cover these cases. Three or more overlapping launches must play in order, with no two running at once. A collider-only talker must put Piku on the side given by its collider bounds. A jump callback followed by further callbacks must run none of those later ones against the new segment.